In SeparatedItemsPanel, the loop that sums the widths of the later children to find where they start uses the terse names `index2` and `l`. The calculation is easy to misread next to the outer `index`. The loop variable and the matched child should have descriptive names, with layout behaviour unchanged.

The arrange logic in SeparatedItemsPanel computes `width` by walking every visual child after the current `index`. For each child that is a `Layoutable`, it adds that child's `DesiredSize.Width` plus `Spacing`. It then sets `x` to `finalSize.Width - width`, adding back one `Spacing` when `width` is positive. The comment already explains the intent with a worked example. But `index2` sits right beside `index`, and the pattern variable `l` looks like the digit 1 in many fonts, so the loop is harder to check than it should be.

I'll rename them to `laterIndex` and `laterChild`, which match the comment's wording about "later children". I'm not restructuring the loop, for example into a LINQ sum, because that would risk subtle behaviour differences for no gain. Nothing else references these locals. The bounds, the type check, the spacing arithmetic, and therefore the arrangement all stay identical, so existing layout tests should pass as they are. The comment's example is a useful case for a test to check: a final width of 300 with later children 50 and 70 wide and no spacing starts them at x = 180.